Block writes and reads to the device can report success when they did not succeed. If every retry of a 256-byte write or read fails, the method still carries on as though the block went through. A read-back of the wrong length is treated as verified, and a verification result left over from an earlier step can count as a pass. A status left over from an earlier exchange can also make a failed write look accepted. Failed transfers should end the operation with a failure and the process type reset to TOP. Read-backs should pass only when a full block matches.

In the block-write methods, each attempt calls setData(data, 256), waits while rcv_flag is set, and then judges the attempt by rcv_status. Nothing resets rcv_status right before the send. If the reply path does not set it, the check reads whatever the last exchange left there. That can be a success code, and then a failed write looks accepted. I want to set rcv_status to -1 right before each setData call, so only a status produced by this send counts. I use a sentinel rather than STATUS.ERROR_SETDATA because it marks "no answer yet", and the code already presets ERROR_SETDATA separately before the read-back.

The second problem is what happens after the retry loops. Inside the loop, some paths already return false with ProcessType.CLOSE. But if all TRIALNUM attempts run out without success, control falls out of the loop, and the method goes on to the read-back or to the next step with error_code still not SUCCESS. The block read method near the middle of the file has the same gap. After each of these loops I check error_code against ErrorCode.SUCCESS. On failure I set process_type to ProcessType.TOP and return false. I keep this apart from the CLOSE paths inside the loop, because those handle a different condition and I am not changing them. Running out of retries should send the caller back to the top, not close the session.

Verification has two faults. verification_result is never reset before the read-back loop, so a true value from an earlier block or pass can survive. And when rcvLength is not 256, the comparison is skipped while verification_result keeps its old value. The comments even say such a reply counts as verified. I reset verification_result to false next to the ERROR_SETDATA preset. I also set it from rcvLength == 256 before the byte comparison, so a short or long reply counts as not verified. The byte loop can still clear it on a mismatch. I rewrite the comments to match.

I need to find every copy of this pattern. The same write, read-back and verify shape appears in several methods, and one copy has the verification logic with a slightly different comment. Each write loop gets the status reset and the post-loop TOP exit. Each read-back gets both verification fixes. The callers probably already handle a false return with TOP, but that still needs a look.

Tests should fake the receive side. One case never updates rcv_status, and the write must fail after TRIALNUM attempts with process_type TOP. One case returns 255 bytes on read-back and must not pass verification. Another runs a successful block followed by a failed one, to show the old verification_result does not carry over.